The backing field of OneBasedArray is named NullBasedArray, which is an odd and misleading term for what is simply an ordinary zero-indexed int array. Anyone reading the indexer, which subtracts one from the position, or the equality operators, has to work out that "null-based" means "zero-based". I want the private storage to carry a name that states plainly that it is the zero-based array behind the one-based view. This is a readability cleanup only. Cloning, indexing, enumeration and comparison must behave exactly as they do now.

OneBasedArray wraps a private int[] of length 5, created in the constructor. The indexer named "index" maps positions 1 to 5 onto storage 0 to 4 by subtracting one. Clone copies all five values into a new instance with Array.Copy. Both GetEnumerator implementations hand back the backing array's own enumerator. The == and != operators walk indices 0 to 4 after handling nulls. Every one of these members refers to the field as NullBasedArray. "Null" here is unclear and could easily be read as having to do with null references. The field's real role is the zero-based store behind a one-based view, so ZeroBasedArray says exactly that and pairs naturally with the class name.

The fix is a straight rename of the field at each place it is used. That covers the declaration, the constructor, both sides of the copy in Clone, the getter and setter of the indexer, the two enumerator methods, and the element comparisons in both operators. I am not touching any logic. The null handling in the operators stays the same, as do the bound of 5, the param - 1 offset, and the IndexerName attribute. The field is private, but the class is partial and sealed, so there may be another part of the class that still uses the old name. I need to search the project for NullBasedArray and rename any remaining uses, otherwise the build breaks. Reflection or serialization that looks the field up by its string name would also need a look, though that is probably not the case here.

Because the behaviour should not change, the useful tests pin down the existing semantics. Writing through positions 1 and 5 must read back the same values. Positions 0 and 6 must throw IndexOutOfRangeException. A clone must compare equal to its source and must not change when the source is later written. Enumeration must yield elements in storage order with position 1 first. == and != must agree for equal instances, for differing instances, and for null operands.